When an object is moved to a new parent whose absolute position matches the old parent's, the core is never told about the new parent, so the editor and the core disagree about the hierarchy. ScaleX values with long decimal tails should also be kept to two decimals.

The reparenting code does three things in order. It removes the object from the old parent's ChildModels, calls SetParentInternal, and then calls MoveBy with the difference between the old and new parents' absolute positions. The core only learns the new parent id through MoveBy. When that move changes nothing, MoveBy sends nothing, so the core keeps the stale parent. I could make MoveBy always send, but that would affect every other caller. I could also call MoveObject unconditionally after MoveBy, but that would send a second message whenever MoveBy did move. Instead I will record Position before the move and compare it afterwards. That covers a zero delta and also any case where a non-zero delta leaves the position unchanged. I still need to check that Position compares by value. When the object moves to the root, Parent is null, so -1 goes to the core.

In the ScaleX setter I will round the value to two decimals before it goes to ScaleObject and before the change is announced, so the getter, the core and the UI all show the same value. The ScaleY setter probably needs the same treatment, and that still needs a look.

Tests should cover two cases. Reparenting between parents at the same absolute position should send MoveObject exactly once with the new parent's id. Reparenting with a real offset should also send exactly once.